When settings are saved with no XML encoding declaration set, the written file still carries a "decenc" attribute. After a reload the declaration may no longer be null. A null declaration should round-trip as null, so that "no declaration" stays distinct from "declaration present".

Right now the save routine always appends a "decenc" attribute to ElementBase and sets its value to XMLEncodingDeclaration, even when that property is null. Setting an XmlAttribute's Value to null probably leaves an empty attribute in the file. On load, the reader then probably finds an empty string instead of a missing attribute, so null becomes "". The other encoding attributes, "inenc" and "outenc", still get written the same way, and I'm leaving them alone.

The cleanest fix is to skip writing the attribute entirely when XMLEncodingDeclaration is null, rather than writing a marker value that the loader would need to special-case. That only works if the load side leaves the property null when "decenc" is absent, which I still need to confirm. A test should save with a null declaration, check the element has no "decenc" attribute, and reload to check it is null. It should also check that an empty-string declaration still writes and reloads as "".